The compress run has several reporting and output problems. If the destination is missing or no folder is selected, the run stays "processing" forever. Two PST files with the same name share one grid row. Stopping a run marks finished and failed files as "Stopped by User". A folder that cannot be read is not counted as a failure. Saved messages or attachments with the same name overwrite each other. Reply trimming also cuts bodies at words like "From:" in the middle of a line. Progress, counts and saved output must be correct and complete.

In the processing routine, the two early exits show a message box and return. One fires when DestinationPath is blank, the other when totalItems is zero. Neither touches Status, IsProcessing or IsCompleted, so the page is left looking busy with no way forward. I want both exits to set Status to "Failed", IsProcessing to false and IsCompleted to true. This runs through Application.Current.Dispatcher.InvokeAsync, the same way the method already marshals UI updates. I could move the checks before the state is flipped to processing, but the flag changes happen elsewhere and need a look. Setting a clear end state at each exit is the smaller fix.

The per-file loop finds its grid row with FirstOrDefault on FileName alone. If two selected PSTs have the same file name from different folders, both land on the first row and the second row never changes. I will also require the row to still be "Pending". Each file then claims the next untouched row with that name. This depends on rows starting as "Pending" and being moved off it once processing begins, which the dispatcher block right after appears to do. I should still check that the first status written there is something other than "Pending". Matching on full path would be stricter, but I would need to confirm that the row type carries the path.

On cancellation, the handler sets every item in ProcessedFiles to "Stopped by User", which overwrites real outcomes. I will skip rows whose Status is "Completed" or "Failed", so only unfinished work gets relabelled.

In ProcessFolderItems, the outer catch only logs. A folder that throws while being read disappears from the counts, and the row can report a clean run. I will increment gridRow.FailCount inside a synchronous Dispatcher.Invoke, so the counter changes on the UI thread like the other row updates. gridRow must be in scope in that catch. It is a parameter used elsewhere in the method, so that should hold.

When saving a message or attachment, the output path is the email folder plus the safe name, with .zip when compressing. Messages with the same subject share a folder, so a later save silently replaces an earlier one. I will add a small helper that returns the path unchanged if it is free. Otherwise it tries "name (2).ext", "name (3).ext" and so on until File.Exists is false. It is applied to both the zip path and the plain path. The check and the write are not atomic, but saving here is sequential per file, so that is probably acceptable.

Reply trimming searches the body for each marker anywhere, so an inline "From:" or a word like "reason " cuts the body early. I will search for the marker preceded by "\n", so only markers at the start of a line count. The existing index > 0 guard remains, so a match at position 0 still does not trim, and CRLF bodies still match because of the "\n". Tests should cover these cases. Two same-named PSTs should get separate rows. Cancelling should keep Completed and Failed rows. Two identical attachment names should yield "x" and "x (2)". A body with "From:" mid-line should stay whole, while one where the marker starts a line should be trimmed at that line.